Opening or importing a project reads the file back and builds whatever serializable types it names, not only the ones a project is made of. A file that names another type should be refused before any such object is created, with the usual error message and an empty workspace. Separately, importing an old .kwp file whose name has more than one dot, like "old.site.kwp", is not recognised as .kwp. The project should still be renamed to .krm in that case.

Both the import path in this form's code and the open path in the load code in the other file read the project with a plain BinaryFormatter behind the DES CryptoStream, then cast the result to ArrayList and ProjectProperties. The formatter resolves and builds any type the stream names, so the casts only fail after a foreign object has already been constructed. A check after the read comes too late. Moving to another file format would break every project that has already been saved. I want the read to stop at type resolution, so I'll give the formatter a SerializationBinder. It allows types from the program's assembly (typeof(RadioModems)) and the modem library's assembly (typeof(IRadioModem)), plus ArrayList, Point and Size, which the controls are kept in. Anything else, including a name Type.GetType cannot resolve, throws a SerializationException. That should land in the existing error handling.

I'm nesting the binder in the form class, and both formatters get it. ProjectProperties is probably in one of the allowed assemblies, but I still need to check that nothing else a saved project holds lives elsewhere. Strings and primitives probably never reach the binder.

In the import path, projectName[1] takes the piece after the first dot, so "old.site.kwp" yields "site" and the rename to .krm is skipped. Using the last element fixes this.

The tests should write a file holding a non-project ISerializable type and count its constructor runs. Opening it should show one message, leave the count at zero and add no controls. The import test should use a dotted .kwp name.